The league message types that the lobby and ranking code read have been renamed in the message definitions, from the XXP_LINEPANGPANG_ prefix to XXP_TELRERO_ (and some to CYLERIX_TELRERO_). The league ranking labels still reference the old names and need to compile against the new ones without changing behaviour.

The two SetInfo overloads in LeagueRankingLabels take XXP_LINEPANGPANG_V8_EnterLeagueToC and XXP_LINEPANGPANG_V41_0_LeagueRankingToC. The first reads leagueCategory, and the second reads myRanking and myScore to fill _rank and _points. The handlers in LpLobbyControl that probably call these now take XXP_TELRERO_V8_EnterLeagueToC and XXP_TELRERO_V41_0_LeagueRankingToC. If the labels keep the old parameter types, the calls stop matching. I only change the parameter types and leave the bodies alone, so I am assuming the renamed messages keep the same field names.

Not every message moves to the same prefix. Some become CYLERIX_TELRERO_, such as the V30_9 ranking type used in LobbyControl, and several LINEPANGPANG event messages keep their old names. So I match each type exactly and do not apply one blanket rename. The error-code enum LINEPANGPANG_ERROR_CODE also keeps its name. A test should check that SetInfo with each renamed message still writes the category, rank and points text as it did before.